When two tabs refresh the same token at nearly the same moment, the loser can sometimes arrive after the winner has rotated the token but before the winner has recorded its child. Today that case is treated as token reuse and the whole session is revoked, which logs the user out. The late refresh should be refused with invalid_refresh, and the session should stay intact.

Right now, when a refresh token already has RevokedAt set, the code counts it as a benign race only if three things hold: RevokedReason is "Rotated", ReplacedByTokenHash is non-empty, and the revocation is younger than RotationGrace. Anything else ends the session. The winner calls SetReplacedByAsync only after IssueCoreAsync returns. That leaves a window in which the token is marked rotated but has no child hash yet. A concurrent refresh that lands in that window fails the ReplacedByTokenHash check and revokes the family. I could try to set the child hash atomically with the revocation, but the child's hash doesn't exist until the new pair is issued. Dropping the ReplacedByTokenHash condition is simpler. The "Rotated" reason and the grace window still keep user and admin revocations out.

The comment on SetReplacedByAsync currently says it is what enables the benign path. It needs to say it only records the rotation chain. A test should build a token that was rotated a second ago with no ReplacedByTokenHash. It should assert that RefreshAsync throws AegisAuthException with code "invalid_refresh", and that neither RevokeTokenFamilyAsync nor RevokeAllForUserAsync is called.